In the test class, the agricultural-evolution check for coffee stores its result in a temporary variable named semCafe before calling confere, while every neighbouring assertion passes the query straight in. Make it match the rest so the test method reads uniformly.

In the test method that checks the evolution and agriculture charts, each line calls a _graficosBO query and passes the result directly to confere along with a column name and an expected comma-separated string. The one exception is the coffee case. There, selectEvolucaoManejoAgricultura(11, null, "Cafe", Estado) goes into a local named semCafe, and confere checks that local against "area_plantada" with ",,". The local adds nothing and is used only once. Its name ("without coffee") hints at the intent, which is that the expected value is three empty entries. The expectation string already says that.

I will inline the call into confere and keep the arguments and expected string exactly as they are, so the assertion does not change. Nothing else refers to semCafe in this method. The test should still check that coffee in state 11 gives three empty area_plantada values.